The enum that says what unit a CSS length uses (pixels, points, picas, inches, millimetres, centimetres, percent, em, ex) is named `Quality`. Nothing about that name suggests measurement units, so anyone reading `CssLength` or the box-sizing code sees "Quality.Percentage" or "Quality.Em" and has to work out what it means. The enum should have a name that plainly says it is a CSS length unit. Every place that uses it should read that way, and parsing, formatting and size conversion should behave exactly as they do now.

`CssLength` keeps its unit in a private field typed as `Quality`, and that same type shows up across the struct. The constructors default it to `Quality.Pixel`. The string constructor takes a `defaultUnit` of that type. The `Unit` property returns it. `GetUnitSuffix` turns it into "px", "pt", "pc", "in", "mm", "cm", "%", "em" or "ex", and `ParseUnit` does the reverse. In `BoxFactory`, a switch on `length.Unit` turns each unit into points: picas times 12, inches times 72, millimetres and centimetres through 25.4 and 2.54, percent against `percentOf`, em against `em`, and ex as half an em. Pixels fall through to the default times 0.75. The logic is sound. The problem is only the vocabulary: `Quality` reads like an image or rendering setting, not a length unit.

I want a straight rename of the enum type, with the members and their numeric values left alone. Centimeter stays 6 and Em stays 8. That matters because `IsEmpty` compares the stored unit with `default(...)`, and the string constructor sets `unit = default(...)` for empty input. If the values stayed the same, those checks keep their meaning. I could leave `Quality` in place and add a second enum, or hide the name behind a using alias. Either way there would be two names for one idea and conversions between them, which makes things worse. One clean name for the type is the right fix.

The rename reaches every use. In `CssLength` that covers the field and all six parameterised constructors. It also covers `IsEmpty`, the `Unit` getter, both private helpers `GetUnitSuffix` and `ParseUnit`, `FromPercent`, `FromPoints`, and the pixel check in the formatting path. Outside this struct there is the conversion switch in `BoxFactory` and the enum declaration itself, which sits next to `TextSize`. I still need to search the whole project for any other use of `Quality` and make sure none of it refers to something unrelated that happens to share the name. After the change the build should have nothing left pointing at the old type.

Some behaviour I am keeping deliberately untouched. `ParseUnit` maps "vh", "vw", "vmax", "vmin" and "rem" to `Em`, and it throws `ArgumentOutOfRangeException` for unknown suffixes. The constructors still throw when the value is outside `MinRawValue`/`MaxRawValue`. Pixel values are still cut to `int` in the constructors and in the string parser. How those viewport and rem units are handled is a separate question, and I don't want it mixed into a rename.

One detail needs a look: which member, if any, has the value 0. `default(...)` stands for "no unit" in `IsEmpty`, so I should confirm that meaning holds under the new name. With the values unchanged it should.

For tests, I would pin down the round trip from text to unit and back. Parse "12pt", "3cm", "50%", "2em" and a bare "50", then check `Unit` and the suffix `ToString` produces. `FromPercent` should report the percentage unit and `FromPoints` the point unit. `IsEmpty` should stay true for an empty string and for a non-positive pixel length. The point conversions in `BoxFactory` should give the same numbers for each unit as they do now.